Several identifiers in the ELRARIOFile data classes are misspelled. The SOA settings class keeps its adapter path in a field spelled "pathAddapter". The logging data class exposes a setter spelled "SerRollingLevels", which callers have to type out. These typos make the code harder to read and search. The public rolling-levels method should be callable as SetRollingLevels. Saved files must keep loading and saving exactly as before.

The SOA settings class stores the feed adapter path in a private field named pathAddapter. Its public property is already spelled PathAdapter, so only the backing field is wrong. The field is used in the property getter, in SetFeedAdapter, in ToStream and in the read routine, and I rename it in all four places. It is private, so nothing outside the class changes. Serialization depends on write order, not on names: the boolean, string, boolean, Int64 fields keep the same order. Existing files therefore stay compatible, and a round-trip test that writes then reads the settings should confirm PathAdapter comes back intact.

The public method SerRollingLevels on the logging data class is different. Renaming it to SetRollingLevels breaks callers. I could keep the old name as an obsolete forwarder, but this looks like an internal wizard and data library, so I rename it outright and fix the callers. One caller is the wizard page that passes the combo box selections and tbFileName.Text; the remaining ones still need a search, and the compiler will point to any I miss. While I'm at it, I move the "not part of the file format" note on CSSAWizardType from the Client member up to the enum summary, since it describes the whole type.